When the mesh reader hits a malformed vertex or face line, it stops and returns an empty result that still reports success. Callers cannot tell a corrupt file from an empty one. Bad input should give a failed result that carries a format error naming the offending line. A negative face count in the header should not crash the reader.

Today, when GetData returns null for a vertex line, the parser returns `result` early without setting Item1. The same happens when a face line has fewer than four tokens, when its leading count does not parse as an int, or when one of its vertex indices does not parse. So whatever Item1 was initialised to, probably a success status, reaches the caller. A comment in the sibling reader says this outright: a bad vertex line returns the empty result with status Success.

At each of these early exits I set Item1 to a CommonExecuteResult built from a FormatException. The message says whether vertex or face data was invalid and includes the raw line. I do not throw, because the method already reports through its result tuple and callers probably check that status. The sibling reader needs the same edits so that the two formats behave alike.

One more problem: faceCount comes from the header and is passed straight in as the List capacity. A negative value would throw ArgumentOutOfRangeException, so I clamp it to zero.

Tests should feed a bad vertex line, a short face line, a non-numeric face count and a non-numeric index, and check each time that the status is a failure and that the message contains the line. A header with a negative face count should not throw.